The scripting constructors are full of redundant explicit casts, for example to JsInstance, to JsFunction, or an int widened to double before being passed to CreateNumber. These casts add noise and hide the real intent. They should be dropped wherever the compiler already converts implicitly, and script-visible behaviour must not change.

In this file the StringHashObject constructor passes g.ObjectClass.CreateWithConstructor(this) through an explicit (JsInstance) cast before handing it to DefineProperty. The index helper also casts _this.GetIndex(key) to double before calling Global.NumberClass.CreateNumber. Both casts are probably redundant. CreateWithConstructor most likely already returns something assignable to JsInstance, and an int widens to double implicitly. The comment about script numbers being doubles stays, because the widening still happens, only implicitly. The same (JsInstance) and (JsFunction) casts show up in the other constructors, such as the list, date, global and model ones, so I'm cleaning them all up together rather than leaving the style mixed. I'm also fixing the stray trailing whitespace after PrototypeKey.

One risk is overload resolution. If CreateNumber or DefineProperty has an overload taking int or a more specific type, dropping a cast could change which one is called. I still need to check each signature. The property attributes ReadOnly, DontEnum and DontDelete stay the same. Existing tests should confirm the prototype stays undeletable and non-enumerable, and that the index lookup still returns a number.